Creating `ITableCells` wrappers from several threads at once can corrupt or half-build the shared managed vtable data. Each type builds that data once into static fields, so concurrent first use is a race. Separately, the copy constructor allocates native memory and registers the wrapper before it checks for a null argument. A null argument then leaks memory and leaves a dead entry behind. Both paths should be reliable.

Today `SetupVTables` checks `ITableCells._Thunks == null` and, if it is null, fills the thunk array and `__ManagedVTables`. It then writes `__ManagedVTables[0]` into the instance's first slot. Nothing guards that sequence. Two threads constructing wrappers for the first time can both see null and both build the tables. One of them can also read a partially filled vtable before the other finishes. I'll add a private static readonly lock object and wrap the whole region in one lock, from the null check through the final vtable pointer assignment. That makes initialization happen once and keeps readers from seeing half-built tables. I prefer a plain lock to a lazy wrapper or an interlocked swap. The existing code already fills several static fields and delegates together, so one critical section keeps them consistent without restructuring. The cost after the first build is small.

In the copy constructor, the null check on `_0` currently runs after `Marshal.AllocHGlobal` and the `NativeToManagedMap` registration. A null argument therefore leaks the allocation and leaves a map entry pointing at an object that was never fully built. Moving the throw to the top fixes both problems. I need two tests. The first passes null and asserts `ArgumentNullException` with nothing added to the map. The second constructs wrappers in parallel and asserts that every instance gets the same vtable pointer.